In the Assign items tab, typing a search while on a later page of the list keeps the old page position, so results can look empty or wrong. A new search should always start from the first page of its results, so matching items are visible right away.

The search handler in the assigned-item tab view model updates or clears SearchStr and then calls LoadRecords and LoadPaginationComponents. It never touches CurrentPage or Offset, so the query reuses whatever offset the user reached by paging. A search typed from page two then skips the first page of matches, and with few matches it can show nothing at all. The fix is to reset CurrentPage to 1 and Offset to 0 right before LoadRecords, on both the set and the clear branch, so clearing the search also returns to the start. Resetting there, rather than clamping the offset after the count is known, keeps the rule simple: a new filter always means a fresh first page.

The test seeds enough extra assets to make a second page. It opens Assign and checks that row 9 is MR010, then taps ">" and checks that row 0 is MR011. Finally it types "mr" into SearchBx and expects row 0 to be MR001, which pins down that the search result begins at the first record.